When sending a manifestação do destinatário, the justification for "operação não realizada" (event 3) is never validated before the event goes out. It should be checked like the other parameters, so a missing or invalid justification is caught locally rather than going out with the event.

Right now the method passes a literal 0 as the event type to EnviaManDest_Valida_Parametros. The comment above the call admits it: tpEvento is forced to 0, so the justification rules for tpEvento 3 are never checked. The event type itself is handled only by the if-chain that follows. The result is that a call with tpEvento 3 and an empty or bad vJust passes validation and goes on toward the service.

The fix is to pass the real tpEvento through. The validator then checks both the event type and, for 3, the justification. Keeping the if-chain as the only guard would duplicate what the validator already does. I need to confirm the validator handles the other event values without rejecting anything valid, and then update the comment. A test should show that tpEvento 3 with an empty vJust returns an empty string with cStat set, while tpEvento 1 with no justification still proceeds.